The self-update can hang when the update cab holds many files. The updater starts expand and waits for it to exit without reading its output. Once expand has printed enough, it blocks and the wait never returns. The update test packs only LETS-App.exe, so expand prints little and the hang is never hit. The test should use a cab that makes expand print a lot, so this failure is caught.

Today the test copies this build's LETS-App.exe into a "new" folder, appends "NEW" to it, and packs it alone with gcab into LETS-App.cab. The updater runs expand with UseShellExecute false and then calls WaitForExit. Output is probably redirected, because the fix reads StandardOutput. If nobody drains that pipe, expand stops once the pipe buffer is full, and WaitForExit never returns. With a single file, expand's output is tiny, so the test passes even without the fix.

I will fill the cab with extra entries. I'll put 400 empty files under a "data" subfolder, each with a name padded by 150 'x' characters. Each one adds a long line to expand's output, while the files themselves cost almost nothing to create. I build the list once, create the files from it, and pass the same list to gcab after LETS-App.exe. I drop the -n option, probably so the data/ paths stay in the cab as given. I still need to check that the full gcab command line stays within the limits of the platform running the tests. The test should still prove that the update finishes and that the installed LETS-App.exe is the new one, carrying the NEW mark. A hang here would show up as the test never finishing.